A rating control set to read-only still renders as interactive. Its generated MXML never includes the read-only setting, even though the control already builds that fragment. Read-only ratings should come out with rollover turned off, so users can't appear to change a locked value.

The ReadOnly property already does its job. When _readonly is true, it returns a liveRollOver attribute set to the negated flag, which is 'False'. Otherwise it returns an empty string. But ToMxml only formats Value, ItemCount, TabIndex, OnChange and ID into the asfusion:Rating tag, so that fragment never reaches the output. The comment above the property even says it is never placed there. The cause is just a missing slot in the format string. I'll add a {5} placeholder, pass ReadOnly to fill it, and drop the now-wrong half of the comment.

I'm not changing the ReadOnly getter itself. When the rating is editable, the empty string only leaves an extra space in the tag, which is harmless. A test should cover both states. With read-only on, the output should contain liveRollOver = 'False'. With it off, the output should contain no liveRollOver at all, and the other attributes should still appear as before.